The dash hitbox ignores three perks. Sneak Attack should make a dash hit harder on an enemy that has not yet spotted the player. Quick Reflexes should make dash hits stronger during its reflex window, and a kill in that window should fill the combo meter twice as much. Dashing straight out of the post-hit rebound should not feed the combo meter unless Rebounder is equipped, so chaining rebounds is not free combo. Right now all these perks do nothing when the player dashes into enemies, and players who pick them get no benefit.

Today the hitbox computes damage from strength alone: base plus acquired Strength, with the Hammer bonus, and, when BCharacterMove has handed over the dash tween for Tipper, a multiplier that grows with the tween's elapsed percentage past a quarter. The combo meter then gets a flat 1 on the first hit of a dash, or on every hit with Multi-Hit. Nothing depends on the enemy being hit or on the player's state when the dash began.

For Sneak Attack the damage has to depend on the target, so `damage()` should take the enemy. I will rely on the enemy agent exposing whether it has seen the player; that flag belongs on the enemy side, set once its chase condition first holds, and I need to make sure that exists. Quick Reflexes needs a reflex-mode flag on BCharacterMove, and both bonuses should be tuning values in DesignValues.PerkValues rather than literals here. I will apply each bonus as a multiplier after the Tipper scaling and round once at the end, so the perks stack multiplicatively and rounding happens only once.

The rebound rule is the awkward part. BCharacterMove.InRebound is true during the rebound, but starting a dash ends the rebound, so by the time a hit lands InRebound is already false and cannot tell me where the dash came from. I could try to read it in the dash-start broadcast, but I can't be sure the rebound is still flagged by then. A more robust way is to sample InRebound every frame in Update while BDashDamage.InDash is false, and to stop sampling once the dash runs. The value then stays frozen at what it was just before the dash. One edge worth checking is frame ordering. If the dash starts and clears the rebound in the same frame, before this Update runs, the snapshot from the previous frame still holds, which is what I want. A dash started from neutral snapshots false and behaves as before.

The combo condition keeps the existing first-hit-or-Multi-Hit test, ANDed with "not from a rebound, or Rebounder equipped." The increment becomes 2 when the player is in reflex mode and the enemy is dead after TakeDamage, otherwise 1. Checking IsDead after applying damage is right because the same check already drives the kill score just above. A rebound dash without Rebounder still deals damage, still scores, and still stops the dash. Only the combo is withheld.

The class summary needs rewriting to mention Sneak Attack, reflex-mode damage, the doubled reflex kill, and the Rebounder gate, since that comment is the reference for what the hitbox does.

A test should pin these down. With Sneak Attack, an enemy whose sightRange is zero, so it never sees the player, takes more from a dash than a seen one. Expected health falls from 20 to 15 for the unseen enemy against 16 for the seen one. A dash out of a rebound should leave the combo meter unchanged without Rebounder and raise it once Rebounder is equipped. A reflex-mode kill should fill the meter by double. The test needs a way to read the combo slider, and it should confirm InRebound is true before the second dash so the scenario is really a rebound dash.